When the growth-up screen closes, it unregisters the shared "GameBagManager" binding source even if another screen registered it first. That other screen loses its bag bindings. The teardown should only remove the bag manager source when this screen was the one that added it.

On setup, GrothUpViewModel adds BagManager.Instance to the BindingManager under "GameBagManager", but only when BindingMgr.GetSource("GameBagManager") returns null. So registration is already conditional. On teardown, though, it calls RemoveSource(this) and then removes BagManager.Instance whenever that instance is non-null, with no check of who owns it. If another screen registered the bag manager earlier, closing this view model pulls the source out from under it. The fix is to record ownership: set a private bool when the add actually happens, test it before removing, and clear it afterward so a repeated teardown doesn't remove it again.

I could check GetSource at teardown instead, but that only says the source exists, not who added it. Reference counting in BindingManager would be more general, but it is a larger change outside this file. I'll keep the BagManager.Instance null guard, and I'll update the comment to describe the new behaviour. A test should have a second consumer register "GameBagManager", then open and close this view model, and assert the source is still present. It should also check that when this view model was the one that registered the source, the source is gone after teardown.